The expression popup controller is hard to read and review. Its calls are full of redundant casts, such as boxing every argument to `iTween.Hash` and casting components or game objects before using them. Its locals have vague names like `num`, `gameObject` and `gameObject1`, and a local named `gameObject` sits next to the component's own `gameObject`. I want the file tidied so the code reads plainly, while the popup face, tweens, timed destruction, star unlocks and top-bar coin text and fill all behave exactly as they do now. The same tidy-up is going through the neighbouring coin and combo scripts.

Today `Awake` picks a random int from `Random.Range(1, 4)`, so 1 to 3, stores it in `num` and assigns one of three sprites. The start routine scales the object with iTween, sets `onComplete` to "moveUp", records `moveUpto` as the local y minus 100, clears the coin text and schedules destruction after 3 seconds. The coin-update branch checks whether the coins crossed `STAR1`, `STAR2` or `STAR3`. For each star it crosses, it fills the star sprite, shakes and scale-pops the star, and spawns a "StarPartical" prefab under it. Finally it writes the text as coins over `STAR1` and sets the fill as coins over `STAR3`. All of that already works. The problem is noise. Nearly every argument is wrapped in an `(object)` cast, star images are cast to `Component` just to reach `.gameObject` or `.transform`, and `Destroy` gets an explicit `UnityEngine.Object` cast. None of these casts is needed.

The casts can go because the compiler already does their work. `iTween.Hash` takes a params object array, so ints, floats, strings and the `Vector3.one * 1.75f` product box implicitly, with the same values and types as before. The star images are probably `Image` components, which derive from `Component`, so `.gameObject` and `.transform` resolve directly. In the `Instantiate` line, the cast binds tighter than `as`, so the argument was already typed `GameObject`. Removing the cast leaves the same generic overload and the same `GameObject` result. If the resource ever failed to load, the behaviour stays the same too, because the null still flows into `Instantiate` just as before. For the text line, `int + "/" + int` concatenation produces the same digits as the boxed version.

For names, `num` becomes `face`, since it picks the expression face, and the comment that mentions it has to follow. The three particle locals become `particle`. Each lives in its own `if` block, so reusing one name is legal. This also stops a local from shadowing the component's `gameObject` property, which is the kind of thing that invites a later slip. I keep the branching in `Awake` as it is. Collapsing it into an array lookup or a switch would change its structure, and the goal here is only readability with identical behaviour.

The one thing I must not touch is the "moveUp" string in `iTween.Hash`. iTween finds the method by name, as the existing comment says, so the `moveUp` method name stays as is. The 3-second `Destroy` also stays, even though it cuts the 4-second rise short. I am not changing timing in a cleanup. The same reasoning covers the mismatch where the text is measured against `STAR1` but the fill against `STAR3`. The comment documents it, and it is out of scope.

The companion scripts get the same treatment. In the coin effect, the null check on the manager loses its `Object` casts. Because the field's type is probably a `MonoBehaviour`, Unity's overloaded equality still applies, which I should confirm. The combo script drops its `(Action)` wrappers on lambdas, and with them the `using System` that only they needed. The upgrade lookup field gets a descriptive name, and the comment that refers to it must change with it.

There is no new behaviour to test, so a check should pin down that nothing moved. `Awake` should always set a sprite from the three options. Crossing each star threshold should set "StarFull" and parent a particle at zero local position with unit scale. The coin text should read coins, a slash, then `STAR1`, and the fill should equal coins over `STAR3` as a float. Mostly, though, a clean compile plus one play-through of earning stars is the real confirmation.